Binary save and load in the logic engine's serialization does not round-trip. The plain binary serializer returns compressed bytes while the zip serializer returns uncompressed bytes, so each deserializer receives the wrong format. Loading from a byte array also fails or misreads fields because the leading string at the start of the stream is not consumed. Spawn rules nested inside a non-version-safe load are also read with the version-safe routine. Plain, zipped, object and version-safe payloads should all load back exactly as they were saved.

Right now the byte-array serializer wraps its output in `Utils.CompressData`, and `SerializeBinZip` returns the raw `bw.ToArray()`. The names are swapped relative to what the loaders expect. The zip loaders call `Utils.DecompressData` on their input and the plain loaders don't, so neither pair matches its serializer. I'll swap the two return expressions so the plain path is uncompressed and the zip path is compressed.

The byte-array entry points open a `GBufferReader` at offset 0 and go straight into `DeserializeBin`, `DeserializeObject`, `DeserializeBinVersionSafe` or `DeserializeObjectVersionSafe`. The stream probably starts with a string, likely a type name or header, that the body readers don't expect. That would shift every subsequent field. I'll consume it with `br.ReadString()` in each byte-array entry point: plain, zip, object, and the three version-safe ones. I won't put it inside the `DeserializeBin` methods themselves, because those are also called on shared readers mid-stream, as in the spawn rule loop. I still need to confirm the writing side actually emits that leading string for every one of these paths.

In the spawn rules loop, the non-version-safe reader currently calls `data.DeserializeBinVersionSafe(br)`. That mixes formats within one stream. It should call `data.DeserializeBin(br)` to match the enclosing method.

A test should round-trip an object with several spawn rules, including a null entry, through each pairing: plain, zip, object and version-safe. It should assert field equality and that the whole stream is consumed.